Two battery-reporting bugs need fixing. A detected battery's ID is built before its barcode is read, so the barcode part is stale or empty. The non-Evritra warning path checks a flag that can disagree with what was just recorded for the battery. IDs must be stable and unique, and warnings must match each battery's status.

In the installed-battery branch, battery.ID is put together from battery.BarCodingNumber, thinkData.GetName() and batterySlotNumber, and only after that is BarCodingNumber set from thinkData.GetBarCode(). The ID therefore uses whatever barcode the object already held, which is probably null or empty on a new object, or a leftover value on a reused one. Two batteries with the same name would then be told apart only by slot number. The fix is to assign the barcode first and build the ID after it. Computing the ID straight from GetBarCode() would also work, but assigning first keeps one source of truth on the object.

Further down, batteryInfo.IsEvritraBattery is set from !batteryInformation.ILLEGAL_BAT, yet the branch that follows tests a separate local isEvritraBattery. Those two values can differ. The branch should test batteryInfo.IsEvritraBattery so the choice of path matches what is stored. Whether the local is still used anywhere else needs a look. Tests should check that the ID contains the real barcode, and that the non-Evritra path runs exactly when ILLEGAL_BAT is set.